Report configurations only record which form types have reports. Nothing says which report definitions belong to a configuration, or what each toolbar button should do for them. So pressing Print (or Preview, Email, PDF and so on) on a configured form, such as the business partner form, cannot run the configured report with its configured action. Configurations should carry their name, their default flag, their report lines and the action each button runs. Pressing Print on a configured form should then print the right report, with its parameters and settings, and write the delivery-log row.

Today `GetConfigurations` runs one query against the configuration header table. It returns a cached dictionary of configuration code to the `U_BOY_TYPE` form type. That is enough to answer "does this form have reports?". It cannot say which report to run or what to do with it, because the configuration lines (`Tables.ReportConfiguration.Lines`) are never read. Those lines hold `U_BOY_REPDEF` and one action code per button. The action table now has a reader, `ReportActionController.GetReportAction`, so the pieces for a full model exist. Only this controller still hands out the bare map.

I will keep the static, lazily filled cache and its refresh entry point, but change what it holds to a `ReportConfigurationCollection`. I load the lines first, ordered by `Code` and `LineId`, and group them per configuration code, so that each configuration's lines keep their order. Then I read the header rows: `Code`, `DocEntry`, `Name`, `U_BOY_TYPE` and `U_BOY_DEFAULT`, where "Y" means default. I build one `ReportConfiguration` per header, attaching its grouped lines. For the type I pass the form type as its own description for now. The meaning of the middle `false` argument to `ReportConfigurationType` still needs a check against that class.

The report definitions come once from `CrystalReportDefinitionController.GetCrystalReportDefinitions` and are looked up by code. I will not join them in SQL. Actions are more costly: `GetReportAction` queries per code and recurses into sub-actions. Many lines and buttons probably share the same few actions, so I memoise them in a dictionary that lives only for one load. A refresh then rebuilds everything from fresh data. The eight button columns go in a fixed array in button order, mapped onto `PrintAction` through `FaxAction`, so the column list and the mapping can still drift apart silently if either is reordered.

Edge cases. An empty button column gives a null action, which matches the line's contract that null means "does not react to that button". A `U_BOY_REPDEF` that matches no definition leaves the definition null through `TryGetValue`. Downstream code will need to tolerate that, or I should decide later to skip such lines. A header with no lines passes a null list, so I need to confirm the `ReportConfiguration` constructor accepts null. An unknown action code, or sub-actions nested too deeply, makes `GetReportAction` throw. Right now that would fail the whole load. That is arguably right for broken setup data, but the message will surface wherever the cache is first touched.

Callers that used the old dictionary, probably checking whether a form type appears among the values, must move to the collection. For the common question I add `HasConfigurations(formType)`, built on `GetConfigurationsFromFormType(...).Count > 0`. The button handlers then need to pick the lines for the form and call each line's `GetAction` for the pressed button. The class summary says the cache also refreshes when definitions change. That still depends on the existing callers of `RefreshCachedConfigurations`, and since lines now embed definition objects, that matters more.

The test should pin down the full path. Set up a definition with a `CardCode` parameter bound to the document key. Add a configuration for form type 134 with one line whose Print column points to a print action with two copies. Refresh the cache, open C20000 and fire menu 520. Then assert that the printer output shows two copies and `CardCode: C20000`, and that a delivery-log row exists. Teardown must clear the configuration lines and action tables too, so that the cached state does not leak into other tests.